Failures in the client socket's connect and read callbacks escape onto background threads. In Unity these are only logged, but they are real bugs. A connect that times out and then fails later throws on the timeout thread. A connection reset, or a DisConnect while a read is pending, throws out of the read callback. After one failed attempt, retrying SockAsyncConnect on the same socket never reports its result. I want each connect attempt reported exactly once, including retries, and dropped or reset connections reported through SocketError. No exception should leave the library's callbacks.

Today the connect handshake between the timeout thread and AsyncConnect runs on finishState. Each side checks it and then writes 1 as two separate steps. Both can see 0 and both report, or each can act on a stale value. In either branch the late side calls EndConnect with nothing around it. When the timeout thread has already reported failure and the pending connect then fails for real, say because the listener goes away, EndConnect throws on that thread and nothing catches it. The same happens in AsyncConnect's late-completion branch. finishState is also never cleared, so after a failed attempt it stays at 1. A retry through SockAsyncConnect then lands in the "already reported" branch, closes the socket and never raises ConnectFinish.

I plan to make the claim atomic with Interlocked.CompareExchange(ref finishState, 1, 0) on both sides, so exactly one of them reports. The loser's EndConnect goes in an empty catch. The failure is already reported at that point, and the only job left is to finish the async operation and close. SockAsyncConnect resets finishState to 0 alongside MsgSendOrder before BeginConnect, so every attempt starts fresh. A lock would also work, but one integer flag with CAS is all the handshake needs, and it keeps the existing meaning of the field.

The read path has two escapes. read_callback calls GetStream() first. After DisConnect that probably throws, because the client is no longer connected or the stream is gone, and that happens before any handling at all. The branch for a cleared workSocket also catches Exception only to rethrow it. I will read the NetStream field instead. I also need to check that EndRead on a null or disposed stream lands in the catch, and does not throw earlier. In that branch, an IOException is a real dropped connection and goes to onSocketError. Anything else, such as the disposed stream that DisConnect leaves behind, is expected and gets swallowed. In the normal branch only SocketException is caught today, but a reset arrives from NetworkStream as an IOException. That needs its own catch that reports through onSocketError.

There are edge cases to keep in mind. The timeout thread sleeps and then blocks in EndConnect until the pending connect resolves, so the close happens only after that. Per the comment, a late success after a timeout still only gets finished and closed, never reported as connected. ConnectTimeOut is static, so any test that changes it must restore it.

To make escapes visible, the test host's unhandled-exception handler will count what it sees in a static counter. Tests snapshot that counter and assert it has not moved. The tests cover four cases. A refused connect reports false, and a retry against a listener restarted on the same port reports true, giving exactly false then true. A connect left pending by a listener whose backlog of 0 is already taken by one queued socket times out at 200 ms and reports false once. Closing the listener afterwards then causes no unhandled exception and no second report; the test waits until the pending socket's handle is closed. The drop test becomes a theory with a graceful close and a linger-0 reset. In both it expects SocketClose once, exactly one SocketError and no escape.

Finally, the DisConnect-with-pending-read test should assert that nothing escapes the read callback, not merely that the process survives.